The scheduler in the CopyJoe service runs a cycle about every 12 seconds. Because that is shorter than a minute, a scheduled job such as a daily 10:00 scan can match twice in the same minute, once around 10:00:03 and again around 10:00:15, so its files are copied twice. Each job should run at most once per scheduled minute. Stopping the service is also unreliable: a cycle that is already running can still queue jobs or save the schedule file after OnStop has written its reset scan states, which overwrites them.

The scheduler loop sleeps 2 s, checks each job's ScanDate against the current minute, queues the matching rows through Jobs.CreateJobs, then copies dtFolders and saves it to path_XML with UpdateXml before it sleeps 10 s. Nothing stops a second match inside the same minute. The comment near the 2 s sleep says this directly. The fix that fits the existing data is to skip a row whose PreviousScan (PreviousTime) already lies in the current minute. I compare the two times formatted as "dd.MM.yyyy HH:mm", which is the format used for the ScanDate match, and I apply this only when IsDateTime is true, meaning the previous scan parsed as a date. A job that has never run has nothing valid to compare, so it is still matched. I could make the loop sleep past the minute instead, but that is fragile and would delay other jobs. The same guard probably has to go into the form's own scheduler, which uses the same minute match.

On stop, OnStop sets ShouldStop, calls Jobs.Stop, and writes the counters and scan states. The loop checks ShouldStop only after the 2 s sleep, so it can still call CreateJobs on a dispatcher that has been stopped, or call UpdateXml after OnStop's write and undo the reset. I take a lock on dtFolders around setting ShouldStop in OnStop, and around CreateJobs and UpdateXml in the loop. Inside each lock I recheck ShouldStop: the loop skips queuing jobs, or breaks instead of saving. This way OnStop either waits for a save that is in progress or is sure that no save comes after it. The threads are still not joined.

A test should start the service with a daily job whose ScanDate is now and wait until the first file is copied. It then drops a second file into the source folder and checks that the file is still there after more than one further cycle in the same minute. The test should only start early enough in the minute that both cycles fall inside it.